The Oort cloud UI code has fallen out of step with the updated entity-type naming and the player registration API, so it no longer matches the rest of the project. It needs to work again with the same behaviour. An exploration that found nothing and lost all its pilots should show the hostile alien-asteroid state, and unknown players seen in base commands should still be registered.

When an exploration mission finishes, the controller picks an OortEntityType for the start-selection info. If `remainingPilots` is below 1 and the result type is NOTHING, it uses `OCCUPIED_BASE`. Otherwise it passes the result type through. Elsewhere the domain now sets types such as USER_ASTEROID, ENEMY_ASTEROID, ALLY_ASTEROID and NEUTRAL_ASTEROID, so the enum has probably moved to asteroid-based names. The nearest fit for "wiped out while finding nothing" is `ALIEN_ASTEROID`. The only change I make is that one substitution. The condition stays exactly as it is: strictly fewer than one pilot and type NOTHING. Every other result still passes through unchanged. The comment above the expression still talks about an occupied base, so its wording needs a look.

The relation-building path registers unknown usernames through `PlayerModel.AddPlayer`, which now takes a third boolean. I pass `false` to mirror the other call sites that gained an explicit `false`. The exact meaning of that flag is worth checking before I rely on it. The alien flag is still derived from `DiplomacyService.GetPlayerTypeFromName`. A test should cover three things. Zero pilots with NOTHING maps to ALIEN_ASTEROID. One or more pilots, or a non-NOTHING result, keeps the original type. A new username is added once with the right alien flag, and an existing one is left untouched.